Bulk classes now expose their matching key through the bulk-transaction interface as `LookupField`. The transaction manager still links trans packs to their packs by `Identifier` in both processing paths. Linking after the pack insert should use the same key the bulk classes now share, so each trans pack gets the right `PackId` before it is inserted.

Two methods in `TransactionManager` work the same way. Each inserts the packs, then loops over `processObjects.TransHeader.TransPack`. For each trans pack it takes the first pack in `l_Packs` whose `Identifier` equals the trans pack's `Identifier`, copies that pack's `ID` into `PackId`, and then bulk-inserts the trans packs. Elsewhere the bulk classes are being moved to implement `IBulkTransactionClass` for `LookupField`, `LookupFields`, `BroadcastClass` and `GetPropertyValue`. `DebitPack` also gains a plain `LookupField` property. The companion manager is also being moved to match on `LookupField` against `PackNumber` instead of `UniqueIDValue`. Matching here on `Identifier` would leave this file keyed on a different property from the rest of the bulk layer. That property is probably no longer the one being populated or relied on.

So I swap `Identifier` for `LookupField` on both sides of the predicate in both methods. I also update the comment in the first method so it names the key actually used. The lookup stays a linear `Where(...).FirstOrDefault()` scan. I still need to check that both the pack and trans pack types set `LookupField` before this loop runs. A test should insert several packs with distinct `LookupField` values and assert that each trans pack's `PackId` equals the `ID` of the pack sharing its `LookupField`, in both paths.